The ELD vehicle-data handler no longer builds against the current EMS and setup types. It still uses the old names for the SM27 data and unit kinds and for the raw DCU data fields: odometer, engine hours, RPM, wheel speed and VIN. It also reads its stored odometer and engine-hours strings through a float conversion that is no longer in scope. The handler should compile against today's names and keep reading the same vehicle values with the same scaling and defaults, so that ELD duty-status records still get correct odometer, engine-hours, speed and VIN data.

Today the handler reads several vehicle values. It gets the VIN through `RtComputeData.getSM27Value(Sm27DataType.Kw_Vehicle_ID, Sm27UnitType.NoUnit)`. It reads the odometer, engine hours, RPM and wheel speed from `RtComputeData.DcuData.DcuDataHashMap`, keyed by `Y_TOTAL_DISTANCE`, `Y_TOTAL_TIME`, `Y_RPM` and `Y_WHEEL_SPEED`. The persisted odometer and engine-hours strings, from both the state objects and `mainSettings`, become floats through a `.ToFloat(0)` extension call. It also imports `Cyritro.MNav.Setup.UnitSupport` as if it were a namespace. Because `Sm27DataType` and `Sm27UnitType` are reached as `UnitSupport.Sm27DataType` elsewhere, `UnitSupport` is a type, so a plain using directive on it cannot work.

The cause is a rename in the setup and EMS layer. The RT mapping table and the trip-data factory now use `VEHICLE_VIN`, `VEHICLE_ODOMETER`, `ENGINE_HOURS`, `RPM` and `WHEEL_BASED_SPEED`. In that mapping table those entries point at `RtdType.DataType.VehicleVIN`, `RawVehicleOdo`, `RawEngineHours`, `RawRPM` and `RawRoadSpeed`. The mapping table is the authority I follow for the new raw keys. Odometer goes to `RawVehicleOdo`, engine hours to `RawEngineHours`, RPM to `RawRPM` and wheel speed to `RawRoadSpeed`. For the VIN I use `Sm27DataType.VEHICLE_VIN`. For the unit I use `Sm27UnitType.NONE`, which is the closest match to the old `NoUnit`. I still need to check that this unit member exists with that name.

For the import, I turn it into `using static Cyritro.MNav.Setup.UnitSupport`. That brings the nested enums into scope, so the existing unqualified `Sm27DataType` and `Sm27UnitType` references resolve without qualifying every use. I drop the `Evteza.Services` and `Evteza.State.Portable` imports. The `.ToFloat` extension probably came in through one of them, and I would rather not keep an import alive for one helper. The file already calls `NumericHelper.ToString` when it writes these values, so I use `NumericHelper.ToFloat(value, 0)` for reading as well. That way reads and writes go through the same helper. I need to confirm that `NumericHelper.ToFloat` takes the same default argument and parses the same way as the old extension, especially for an empty or malformed string.

The edge cases sit around the zero defaults. `lastOdometerState` and `lastengineHoursState` load lazily from `mainSettings` only while they are 0. The odometer setter skips saving a previous reading when the current one is `0f`, so the delta check never runs against an unset baseline. All of that depends on an unparseable value turning into exactly 0, so the new conversion must keep that default. The odometer scaling also has to stay, because the raw total distance is divided by 10 before it is stored as kilometres. I should check whether `RawVehicleOdo` carries the same tenths scale as the old field. If it doesn't, that one division would be wrong. Each raw read stays inside its own try/catch, so a missing key is still caught and logged rather than failing the whole update.

No other callers in this file need changes. Other modules that still use the old enum names, or the dropped `MdtReader` import, are being moved over alongside this. I should search the project for any remaining references to `Kw_Vehicle_ID`, `NoUnit` or the `Y_*` keys.

A test should put known values into `DcuDataHashMap` under the new keys. It should check that the odometer in kilometres is the raw value divided by 10, and that the engine hours, the RPM passed to `EvaluateEnginePower`, and `CurrentSpeed` match. It should check that the VIN comes from the `VEHICLE_VIN` lookup. It should also check that empty or invalid stored strings for the odometer, engine hours, `LastOdometer` and `LastEngineHours` all read as 0.